Two comments in the licence client state no longer describe what the code does. One covers what a later load gives back after a licence is unloaded. The other covers where the out value of TryGetCustomField comes from. Maintainers reading them would expect the wrong results, so the comments should match the current behaviour.

UnloadLicence writes an empty Domain.Models.Licence through StoreLicence so that storage and the in-memory state agree. Its comment says a later Load then returns that empty licence. With the related changes elsewhere, loading after an unload probably treats the empty licence as no licence at all. In TryGetCustomField, the value starts as string.Empty, and the comment still explains a direct TryGetValue call that overwrites it with null for a missing key. That lookup now probably goes through the validator, so the comment describes a step this method no longer takes. I only reword the comments and leave the code as it is, since the behaviour change belongs to the other files.

For a missing key, what the validator puts into the value, null or empty, still needs a look before I state it in the comment. That is why the new wording only says the validator sets it. Tests should pin down two things. After UnloadLicence, LoadLicence should yield no licence. With nothing stored, TryGetCustomField should leave the value as string.Empty.